Many actor classes build their dialog-to-engine parameter converters by passing the direction as `ParameterSetConverter.ConvertDir.BOTH`, reaching the enum through the short class name. That short name is not a reliable way to get at the direction enum of the dialog library's converter in `Hnc.Office.Dlg`, and it may bind to the wrong type. Every one of these direction arguments should point unambiguously at that library's enum, so the project builds and reads clearly. Each mapping must keep its item ids, type codes and direction exactly as they are.

Here the converters are built in the usual way. A `ParameterSetConverter` is constructed with the set ids, and then `Add` is called once per pair: a dialog item id and its type code, an engine item id and its type code, `false`, and a direction. The SavePDFSetting mapping has four entries, the document property mapping has a long run of them, and the document password and PDF password mappings have a few more. Every entry in this file passes `ParameterSetConverter.ConvertDir.BOTH`, so values are copied in both directions.

The fault is in how the direction is named, not in what any mapping does. `ConvertDir` is reached through the bare identifier `ParameterSetConverter`, and which type that resolves to depends on the using directives and the types in scope in `Hword.Actor`. The direction enum the `Add` calls expect belongs to the converter in `Hnc.Office.Dlg`. If the short name lands on some other type, or on one that does not carry that nested enum, the direction argument stops compiling or stops matching the expected parameter. I still need to check exactly which `ParameterSetConverter` the short name picks up in each file. The same call shape appears across many actor files, so this is probably one cause that shows up everywhere.

I have two ways to fix it. I could add a using alias or change the imports in each file so the short name resolves as intended. That would also quietly change what `new ParameterSetConverter(...)` binds to, and I don't want to touch that. The other way is to fully qualify only the enum reference as `Hnc.Office.Dlg.ParameterSetConverter.ConvertDir`. It is more verbose, but it pins the one thing that has to be exact and leaves the construction lines and everything else alone. It is also a purely mechanical edit, so it is easy to review across a long table like the document property mapping. I'll keep the column alignment as it is and only lengthen the last argument.

The edge cases are about keeping values, not about new logic. I won't change any item id, type code, or the `false` flag, and `BOTH` stays `BOTH`. In the PDF password mapping the ids are deliberately the same on both sides, and the owner passwords use type code 5. Those should be left exactly as they are even though they look odd. Some files elsewhere in the project use `ConvertDir.Both` or `ConvertDir.MemberToDlg` rather than `BOTH`. When I qualify those I have to keep each file's member name as written, not normalise them, because I haven't confirmed that the differently cased names are the same member.

This isn't limited to one file. The braille settings actor, several tool actors, the simple input actor that maps text and font name with `MemberToDlg`, and others all use the same short-name pattern, and each needs the same qualification. After that I should search the whole project for any remaining `ParameterSetConverter.ConvertDir` reference that isn't qualified, so none are left behind.

For verification, the first check is that the project compiles with every direction argument resolved to the `Hnc.Office.Dlg` enum. Beyond that, a test should build the document property converter, and ideally the SavePDFSetting and PDF password ones too. It should assert that the registered pairs still have the same dialog ids, engine ids and type codes, each with the two-way direction. Then a round trip of a value from dialog set to engine set and back should still come out unchanged.